Exporting a Revit model with radial (arc-and-line) grids to GALMEDEX gives a wrong or broken axis layout. Intersection grids are sometimes not collected. With a single arc, the radial sort has no center and fails. Radial lines in the left half-plane or below the center are ordered wrongly, and end angles get the start angle's value. The swaps in the X/Y ordering of the axis lists also read from the wrong list. I want radial grid systems with one or more arcs to export with the intersecting lines collected and ordered by their true angle around the arc center.

Right now the intersection branch of the grid-adding code checks nIndex against m_parallelGrids.Count() but appends to m_IntersectionGrids. The append-at-end case depends on the size of the wrong list. When the two lists differ in size, a grid that should be appended is handled as an insertion at the wrong position, or it is skipped. The fix is to compare against m_IntersectionGrids.Count(), the list that is being filled.

In the radial sort, center is only assigned inside the loop that walks the parallel arcs in pairs. The comment there says at least two arcs are needed. With one arc the loop never sets center, and the later angle math dereferences null. All the parallel arcs in a radial system share a center, so I fall back to the first arc's Center when center is still null and the list is not empty. I cast with as Arc, matching how that set is treated elsewhere. I compare center to null through an object cast so that no overloaded equality on XYZ is used. With no parallel grids at all the fallback is skipped, so that case behaves as before.

The angles come from Math.Atan of dy/dx, which folds the left half-plane onto the right. That puts points in opposite directions at the same angle, and a vertical line divides by zero. Math.Atan2(dy, dx) gives the true direction in −π..π and needs no division. I keep the existing normalisation: a vertical line pointing downward is forced to 1.5π, and a point more than 1 unit below the center gets 2π added. Atan2 already returns negative values for every point below the center, so adding 2π maps those into the upper range and the ordering still increases counter-clockwise. Points within 1 unit of the center's Y keep their raw Atan2 value.

The end-point block has two bugs. It sets angle2 = angle1 + 2π, so the end angle copies the start angle, which is clearly a typo for angle2. Its below-center test also runs after the vertical-line case instead of as its else, unlike the start-point block, so the forced 1.5π is overwritten by angle1 + 2π. I make that test an else-if and use angle2.

In both bubble sorts that order the axis list by intersection Y and by intersection X, temp is read from m_parallelGrids[j]. The swap writes grid2 and grid1 directly, so temp is not used for the result. Still, it indexes a list that can be shorter than axis and can throw. Reading axis[j] keeps the read inside the list being sorted. I still need to check whether axis is a copy or an alias of one of the member lists.

Tests should cover several things: a radial system with exactly one arc; radial lines in all four quadrants, including straight down and straight left; checking that angle2 is computed from the end point; and ordering of intersection grids when the parallel and intersection lists differ in size.